The out variable that holds the parsed "game-program" origin when a beta session is started in WindowsLaunch is named just `o`, and it says nothing. Give it a name that says it is the program service origin, so the dense one-line call is easier to follow. Behavior must not change.

When the player ticket carries a program ticket, WindowsLaunch builds a GameSessionClient. It passes the authority part of the "game-program" entry from facts.ServiceOrigins, or null if that entry does not parse as an absolute URI. The out variable from Uri.TryCreate is called `o`, and in a line this long that name makes the reader stop and work out what it holds. Renaming it to `programOrigin` ties it to the service key it comes from. I could also pull the origin computation into a local before the constructor call, but that changes the layout more than needed. A rename keeps the expression, the null fallback and the BeginAsync arguments exactly as they are.

The name is scoped to the enclosing if block, and nothing else in that block refers to it. I should still check that no other local in the enclosing scope is already called `programOrigin`. No behavior changes, so no new test is needed. The existing launch tests should pass unchanged, including the cases where the origin is missing or is not an absolute URI and null is passed.